Across the drawing factories in HIT.Graphic.Sc.Factories, local variables carry throwaway names such as polygon_temp, temp2, dd, ss, tmp, ddd, jdA and jimS. These make the geometry code hard to read and review. Each one should get a name that says what it holds, and drawing output must stay exactly the same.

In this factory, the left and right disc branches each take the result of PolygonFactory.CreatePolygonWithClipping and store it in polygon_temp. They then walk it with ForEach, adding each piece to the container and setting its FillColor to white. The name says nothing about what the value is: the polygons left after clipping the plate outline against the disc circle. I'll call it clippedPolygons in both branches so the two blocks match. Each branch declares the variable in its own scope, so reusing the name causes no clash.

The other factories get the same rename treatment, for example lastPart, disc, rotated, endStep, delta, chord and triangleArea. Nothing here changes behaviour. No extra allocation, no change to the order of calls, no change to the colours. So there is no new test to write. The existing rendering or snapshot tests, if the project has any, should still pass unchanged, and a clean build confirms that no reference was missed.